Callers building forms want to create a SetFloatField using the same words they use for other controls: a key for its name, a simple change callback with no argument, and a chosen height. Today the field is fixed at 42 pixels high, and its change event can only be hooked afterwards. These callers need the height and the change hook set directly when the field is made.

Right now the SetFloatField constructor takes a label, text, brush, the amount and ltr flags, a name, an onBlur action, a max length and a filter. It hard-codes Height = 42 on both the panel and the inner TextBox. Change notification goes only through the changed event, which takes the formatted string. Callers that pass key:, changed: or height: arguments therefore do not compile. I add three optional parameters at the end, key, changed and height, with height defaulting to 42, so existing positional calls behave as before. key only fills in name when name is null, through name ??= key, so an explicit name still wins. The changed action is wrapped and subscribed to the event. Because the parameter now hides the event, the invoke inside the commit handler has to become this.changed, or it would resolve to the Action parameter, which takes no argument, and not compile.

Tests should check three things. A field made with key and no name takes the key as its name. The changed callback fires once per distinct committed value and not on a repeat. The height argument reaches both the panel and the TextBox.